Several runtime and patch classes spell out fully qualified generic types, such as System.Collections.Generic.List and Dictionary, or HarmonyLib.AccessTools, across wrapped multi-line declarations. This makes the static fields hard to read and inconsistent with the rest of the code. The wanted outcome is to tidy these declarations into short, single-line forms using ordinary namespace imports, with no change in behaviour.

In this file the freezing logic declares its collections with full System.Collections.Generic qualification. This covers the per-item switchedOff list in FreezableItem and the static items list and itemsByShipItem dictionary. The dictionary declaration is split across four lines only because the qualified names are so long. Nothing is wrong functionally, but the noise hides what the fields are. The file already imports HarmonyLib, UnityEngine and cakeslice, so adding a using for System.Collections.Generic is the natural fix. It makes more sense than a type alias or var, because var cannot be used for fields anyway.

I should check that no other List or Dictionary type is in scope from the imported namespaces that could make the short names ambiguous. Probably none is, since the compiler would flag it. The same cleanup belongs in the crate-pose tracker, which has lastPoseByCrate and destroyedCrates, and in OutlineEffectPatch, where HarmonyLib.AccessTools can drop its prefix. Types, readonly modifiers and initial values stay the same, so there is no behaviour to test. A clean build is the check that matters.